The static override fields in FolderPaths have names that are cryptic and misleading, and they do not line up with the accessors that use them. One example is the field behind the app-data override, which mentions a "program root". The setter parameters are all called `a`. Anyone reading or debugging the path overrides has to map each field to its meaning by hand. The fields and parameters should carry names that say what they hold. The public getters and setters, and their behavior, must stay exactly as they are.

FolderPaths keeps four private static strings, `s_strEconstProgramRoot`, `s_strEconstLocalFolder`, `s_strEconstMyDocs` and `s_strEConstHKCUFolder`. Each is exposed through a Get/Set pair named for the override it holds. The meaning of the "Econst" part is unclear. The casing is inconsistent between the first three fields and `s_strEConstHKCUFolder`. "ProgramRoot" backs the app-data override, which does not match the accessor's name. I'll rename each field after its accessor: `appDataOverride`, `localAppDataOverride`, `documentsOverride` and `registryRootOverride`. I'll also rename the setter parameter `a` to `value`. The `null!` initializers stay, so each field is still null until its setter is called, which the summary comment promises. The `FolderPaths.` qualifier on three of the pairs is inconsistent, but stripping it adds noise, so I'll leave it.

The fields are private, so the change stays inside this class. I still need to check whether any other member of the file, such as `AppDataDirectory` and whatever follows it, reads the old names directly instead of going through the getters. Any such reads probably have to be renamed too. Reflection or serialization keyed on the old field names would be the one outside dependency to look for. The public method names and signatures stay the same, and renaming a parameter only matters to callers using named arguments like `a:`, which seems unlikely. A test should check that each setter round-trips through its own getter. That catches a swapped assignment, the one real mistake a rename like this can make.